Local variables inside the progress-update methods of the connected-object classes use a leading underscore. That convention is meant for fields such as _totalProgress and _waypoints. Locals like _currentWaypoint therefore read as class state, which is misleading when someone maintains this code. They should be plain camelCase names, with behaviour left unchanged.

In the Waypoint case, the mover computes _currentWaypoint by flooring _totalProgress divided by _incrementAmount. It guards with a check against waypoints.Length, then lerps between _waypoints[_currentWaypoint] and the next entry, using Remap01 over the matching _thresholds. Because the local has an underscore, it looks just like those fields. A reader has to check whether it persists between calls, and it does not. The orbit class's _delta and the spline class's _offsetAmount and _lookAhead have the same problem. So I am renaming all of these in every connected-object class together, not only in this one.

This is a pure rename. The floor, the bound check and the lerp arguments must stay exactly the same, so I am only substituting names inside each expression and changing nothing else. The new names must not collide with existing fields; that probably holds, but it still needs a check. A test that compares localPosition at a few progress values before and after would confirm nothing moved. Full progress is a good case to include, since there the guard skips movement.